Some application packages ship without a weather person mode manager. Today the collaboration manager rejects a null one, and the collaboration UI module subscribes to that manager's events without checking. That makes the collaboration module impossible to build for such a package. The module should work without the manager, simply forwarding nothing for weather person mode, and should still dispose cleanly.

Right now the CollaborationManager constructor throws ArgumentNullException when weatherPersonModeManager is null. The collaboration UI module's constructor copies collaborationManager.WeatherPersonModeManager into its WeatherPersonModeManager property and then attaches the weatherPersonModeEnabled, weatherPersonModeVisible, contentShareReflectionStarted and related forwarders to it. Dispose detaches those same handlers, guarded only by disposedValue. Once the manager constructor accepts null, both the module's constructor and its Dispose would dereference null. I'll drop the throw and update the doc comment to say the package may have none.

In the module, I still assign the property so it reflects the real state, and then return early before subscribing. In Dispose, I read the manager first and return if disposedValue is set or the manager is null, so there is nothing to unsubscribe. I'd rather keep a single null check at each site than hand in a do-nothing manager object, which would probably need WPF types anyway. A test should build CollaborationManager with a null weather manager, construct the module and dispose it without exceptions. The module's other methods should still reach the media client.